The caching and bundling limits in the client data cache are hard-coded literals. There is a default of 20 cache files and a minimum of 10 entries per cache file. The setters accept ranges of 1 to 50 and 1 to 100. The same pattern of bare numbers repeats across the library for name lengths, client counts and retry counts. Keeping these limits in one named, shared place would make them easier to find, review and adjust consistently, and their behaviour should stay exactly as it is.

Today ClientDataCaching starts maximumFilesInCache at 20 and minimumEntriesInCacheFile at 10. Its setters take a new value only when it lies within 1 to 50 or 1 to 100 inclusive. Anything outside that range throws and leaves the stored value unchanged, as the comments say. The comments also note that rejecting zero lets MinimumBundleSize serve safely as a divisor. None of these numbers has a name. The same limits are probably relied on elsewhere, so a change in one place could drift from the others. I want named constants in a shared constants namespace, grouped by concern. The bundle and cache limits go in BundleConstants. API-facing limits such as the 100-character screen and event names, the 32-character client name and version, the 10 simultaneous clients and the 6-character MCC/MNC go in ApiLimitationConstants. Worker-queue and storage values get their own groups.

This is a pure refactor, so each constant has to carry exactly the literal it replaces: defaults of 20 and 10, and bounds of 1 and 50 and of 1 and 100. The inclusive comparisons stay as they are. The lower bound for bundle size must remain at least 1, or the divisor guarantee breaks. Each file needs the Constants using directive. Tests should pin down the defaults and that the boundary values 1, 50 and 100 are accepted while 0, 51 and 101 are rejected with the stored value unchanged.